Window code refers to add and edit modes of the TrybPracyOkna enum under many different spellings, such as Dodaj, Nowy, DodajNowy, dodaj, Edytuj, Zmien and EdycjaRekordu. We want one consistent pair of names used everywhere, so that forms agree and the switches stay readable and maintainable.

This correction window sets its caption from rodzajPlatnosci, then switches on trybPracy. The add case sets group_Zawartosc.Text to the same savings-or-debt label, and the edit case sets it to "Zmiana korekty". Both cases use the members Dodaj and Edytuj. Across the project the same two modes go by many names. Other forms use Nowy, DodajNowy, lowercase dodaj and edytuj, Zmien, and DodawanieRekordu with EdycjaRekordu. The standing-order mode is also named in more than one way. I am settling on Dodawanie and Edycja, plus WykonajZlecenieStale, because the first two describe a mode and not an action. That means renaming the members, not adding aliases, so no old spelling is left to compile.

Behaviour must not change. Each case keeps its captions, and the default branch stays as it is. Some forms qualify the enum as DralaVel.FinanseDomowe2.TrybPracyOkna, so that namespace's definition and every caller that passes a mode also need updating. The compiler will catch any case I miss. A test should check that both modes still produce the same group titles.